Exporting a certificate by thumbprint from a store fails under Mono: the store's certificate collection is no longer usable once the store has been closed. The export should find the certificate and write it to the file, as it does on Windows.

Two methods in the certificate code follow the same pattern. Each opens an X509Store read-only, takes store.Certificates, and closes the store at once. Only then does it call Find with FindByThumbprint and Export the match to a byte array. On .NET Framework the collection is a detached copy, so the early Close causes no harm. Under Mono the collection probably still depends on the open store, so the Find or the Export after Close fails, and the export service calls in the certificate tests return an error instead of Ok.

The smallest fix is to move store.Close() after the Find, in both places. I could wrap the store in using or try/finally, but I leave that alone to keep the change narrow. It does mean an exception from Find would skip the Close, which it did not before. Export still runs after Close, on the found collection, and I need to check that this works under Mono. The test should export a root and a personal certificate by thumbprint and assert that the file bytes equal RawData.